The achievement button in the title bar checks whether the achievement feature is unlocked, and shows its unlock tip, using the bare number 70. Nothing says which feature that number means, and it can drift from the unlock check. It should refer to the achievement function type by name, with no change in behaviour.

Right now the achievement handler in MiracleUINeuTitle calls IsFuncPush(70) to decide whether to open MiracleUIAchievement. In the ButtonDealType_Tips branch it passes the same literal 70 to GetCondition. The two literals have to agree, and nothing ties them together or says what 70 is. Other code already calls IsFuncPush with MiracleEnumType.FunctionPushType members, so the named form exists, and I'm applying it across the UI files that still pass raw ids.

I'll use FunctionPushType.Achievement for both the unlock check and the tip. I need to confirm that Achievement's underlying value is exactly 70. If it isn't, the wrong unlock row gets checked.

GetCondition also has to accept the enum. C# won't convert an enum to an int implicitly, so it probably needs an overload that casts to the id, unless one already exists. That needs a look.

A test should pin down two cases:
- With achievements locked, the Tips case shows the same condition text as before.
- With achievements unlocked, the achievement panel opens.